The game now refuses to load a locked level, and Level1 (Armed Rooftops) and High Tower also need an owned weapon before they can be bought. The player tests still set up their state by writing save keys straight into PlayerPrefs (weapon purchase state, current weapon, outfit item, auto-grab and joint settings) and then load levels that a fresh player does not own. They should instead reach each level the way a player would, by buying the weapon, outfit and level through the game, so they test real flows and the money they check reflects real purchases.

Today `Airborne` marks a weapon as bought by writing `"weapon-purchase-state" + weapon` and calling `GameData.instance.PPSetCurrentWeaponName`, and it defaults to `"none"`. P1 writes `autoGrab`, `jointParamsValue` and `type_item_0` by hand, and P3, P4, P5 and P6 load Level5, Level2, Level3 and Level4 with no setup. Now that a load of a locked level answers with an error and stays in the menu, every one of these tests would stall at the first `Run("load ...")`. Level1 also needs a weapon before it can be bought, so the `"none"` default no longer makes sense.

I want the tests to buy things through the game, using the shared purchase helpers on the test base (`BuyWeapon`, `BuyLevel`, `BuyInShop`). The other suites are being moved the same way, which keeps setup consistent. Poking more PlayerPrefs keys to fake a bought level would work, but it ties the tests to save-key names and skips the shop and dialog code that players actually use.

`Airborne` and `AimAtTheEnemy` get a weapon, price and press count, defaulting to the rifle at 300 with one press, and buy Level1 in the Campaign group. The W1 theory then passes real data: rifle 300 with one press, shotgun 0 with two presses because it is unlocked by ads, sniper 5000 with one press. For the shotgun I set `AdManager.rewardedResultForTests` to `RewardedResult.complete` so both rewarded ads finish. The helper probably grants the needed money before buying, since the sniper costs far more than a fresh player has; that still needs a look. P3, P4 and P5 buy their level first (Campaign 5, Campaign 2, Parkour 3), and P6 buys the rifle because High Tower needs a weapon, then buys Parkour 10.

P1 is the awkward one. It asserted saved settings (no auto-grab, `weak_4_joint`, spring 200) that only existed because the test wrote them. A player on a first spawn has none of those saved, so I buy the helmet through the outfit shop (group0 item1 for 200) and assert the defaults instead: auto-grab on, and joint state `(JointsParamsState)6`, which is the slider's default. The health bar and "not an enemy" checks stay as they are. Saving the slider preset is still covered by P6.

Money totals change too. W2 expected 700 after the win. With the rifle and the level now paid from the starting money, the balance after the win is 200, so that assertion moves. The level-state check for level 1 being `unlocked_completed` stays. The shop, hazard, menu and level suites need the same treatment: buying levels before loading them, and their money expectations shift in the same way. M5 gains an explicit check that loading a locked level gives the error and stays in Menu.

The tests should pin down that each level loads only after it is bought, that every weapon path works (a plain paid weapon, an expensive one and an ad-unlocked one) before shoot mode fires, that first-spawn settings come from defaults rather than leftover save data, and that the money after a win equals starting money minus real purchases plus the reward.